A NumericTextBox set to UInt64 with AllowHex on will not take values above the signed 64-bit range. For example, "FFFFFFFFFFFFFFFF" is rejected, even though it is a valid unsigned 64-bit number. The full UInt64 range should be accepted in hex, and Number should then report 18446744073709551615. The error message that lists the limits must still work when a limit is that large. Separately, Decimal mode should accept numbers written with an exponent, such as "1.5e3", both when validating and when reading Number.

When allowHex is set, the limit setup clamps minValue to Int64.MinValue and maxValue to Int64.MaxValue. It does this because the hex error message formats the limits with Decimal.ToInt64, which throws OverflowException outside the Int64 range. The clamp makes UInt64 in hex unusable above Int64.MaxValue: the stored maxValue is narrowed, so a value like 0xFFFFFFFFFFFFFFFF probably fails the range check. Dropping the clamp is not an option, because the formatting would then throw for wide limits.

My plan is to widen the upper clamp to UInt64.MaxValue and make the message formatting choose its conversion. A limit above Int64.MaxValue goes through Decimal.ToUInt64, and everything else stays on Decimal.ToInt64. Negative limits therefore keep their current two's-complement display, for example -128 as 0xFFFFFFFFFFFFFF80. I box the chosen result as object so both branches of the conditional share a type for string.Format. The lower clamp stays at Int64.MinValue, since ToInt64 still covers everything down to there. The comment above the clamp needs updating to describe the new range.

For Decimal mode, decimal.TryParse with no style argument rejects exponent notation, and so does Decimal.Parse in the Number getter. I pass NumberStyles.Number | NumberStyles.AllowExponent to both, so that validation and the getter agree. Otherwise text that validates could later throw when Number is read. NumberStyles needs System.Globalization, so I should check that the using is present.

A test should pin down that a UInt64 box with AllowHex accepts "FFFFFFFFFFFFFFFF" and that Number equals 18446744073709551615m. A test that Decimal mode accepts and returns an exponent value would be worth adding too.